When floating score text is switched off for recordings, players stop getting points. Whatever is awarded through the floating-text popup is lost, so scores and stats come out wrong. Points should be credited whether or not the popup is shown.

FloatingText.Create does two jobs. It credits points to a player, where -1 credits no one, -2 credits the local player and any other id is looked up before AddScore is called. It also builds the popup. Right now the RecordingTools.showFloatingText check comes first and returns null at once, so the scoring branch never runs while text is off. The comment there already says points are credited before the popup even if none shows, so the code breaks its own stated contract. The fix is to move that early return below the crediting block. Splitting scoring out into a separate call would mean touching every caller, and this is the smaller fix.

Callers still get null when the text is hidden, as before, so they probably need no change. A test should set the local player, turn showFloatingText off and call Create with -2 and 25 points. It should assert that the call returns null and that the player's destruction stat goes up by 25. The test then restores the flag and clears localInstance so other tests are unaffected.